The server clock from GetServerTime can be far off. It is meant to show the order server's time, moved by the booth's offset plus half the measured round trip. The round-trip correction comes out in the wrong units, so the displayed time drifts by an amount that depends on the machine's timer. I want the correction right, and a test that catches it.

In GetServerTime the stopwatch is read as watch.ElapsedTicks just before Stop, so the reading covers only the send to OrderExec and the wait for its reply. ElapsedTicks counts raw Stopwatch ticks, whose rate is Stopwatch.Frequency. The rest of the calculation probably treats the value as TimeSpan ticks of 100 ns each. The two units agree only when Frequency happens to be ten million per second. On any other timer, half the round trip is scaled wrongly and the clock is pushed off. I'll read watch.Elapsed.Ticks instead. It is already in TimeSpan units, and it keeps the same point of reading, before Stop and before parsing. I prefer that to converting by hand with Frequency.

The current test, The_server_clock_shows_the_order_servers_time_moved_by_its_offset, accepts anything from zero to five seconds past 10:30 on 2 January 2025. That is loose enough to hide a scaled correction. I'll time PerformAction in the test with its own Stopwatch. That window encloses the send-and-reply window measured inside. So a correct correction of half the inner round trip can never exceed half the outer one, and the upper bound can be roundTrip.Elapsed / 2. The lower bound of zero stays. The check on message type 10008 and booth B1 also stays as it is.